In the card compose panel, cards go missing or get duplicated in the display. If I put a card into a compose slot and then switch grade, the list comes back at full counts while the slot still counts as filled. Returning a slot twice, or after a compose, also adds a copy back to the card's count. I want slots emptied when the list is rebuilt, and each placed card given back exactly once, so the counts match what the player really owns.

When a grade button is picked, the panel resets the blue selector and disables that grade's button. It then calls ClearCard, FindNowGradeCard and ShowCard, which rebuild the card list at full counts. AddIsHaveCard and composeCardUi are never touched, so a card placed earlier still looks placed. Its copy is in the slot and also back in the list, and a later ReturnCard raises its nowhaveCard again. The init comment says as much: UpdatePanel rebuilds the Iron list while old slot flags are still set.

My fix is to return every slot just before ClearCard, with a loop over AddIsHaveCard.Length calling ReturnCard. I could instead reset the flags and sprites directly. But ReturnCard already restores the sprite and the compose image, clears CanCompose and re-shows a hidden card, so reusing it keeps one path. That only works if ReturnCard is idempotent. Right now it gives back a copy whenever composeCardUi[cardindex] is non-null, even for an empty slot. That reference probably also survives a compose, so returning a composed slot would hand back a card that was used up. So ReturnCard should read the old AddIsHaveCard flag first, give back the copy only when it was set, and then clear composeCardUi[cardindex]. One side effect: it plays a click sound for every slot in the loop, which is probably acceptable.

The init comment should now say that UpdatePanel empties the slots first. The tests should place a card, switch to grade 1 and back to grade 0, and check that no slot flag is set and the card's count is still 3. They should also compose, close the panel, and check that the Iron card's count stays 0 and does not come back.